The game camera works poorly in the built game. On screen, its movement goes the wrong way: the code moves it toward -z for "up" and toward -x for "right", but the camera does not look down with those directions at the top and right of the screen. Moving the mouse to the screen's edges does not scroll the view. Pressing on the dungeon floor does not raise the in-game click that should start a camera drag. On a monitor whose ratio differs from 1280×720, zooming does not update the adjusted projection. Panning, edge scrolling, dragging and zooming should all behave as players expect.

Today the application object is built in one pass. That pass sets up the CameraSupport and Camera objects and turns the camera with Quaternion.Euler(90f, 0f, 0f). It then adds a plain GameResolutionCamera and configures a GameCameraManager. At the end it creates the CameraDragSupport box on GamePrefab.CamDragSupportLayer, placed at y = -1 with a minScreenPositionDelta of 5. Only after that is the application activated. Separately, the gui scene is registered with GuiScene.Build and nothing else. The InputManager gets a click layer mask but never gets edgeScrollingBordersWidth, so edge scrolling probably stays at whatever the field defaults to, likely zero.

The wrong panning direction comes from the camera's orientation rather than from the movement code. The game moves the support toward -z for "up" and -x for "right". Looking straight down with no yaw puts +z at the top of the screen, so every move looks backwards. I could change the signs in the movement code, but that code is fixed, so the setup should match it. A yaw of 180 degrees puts -z at the top and -x at the right. I'll record that reason in the comment next to the rotation so nobody "fixes" it back.

The drag support is only a collider and a CameraDragSupport component. Nothing on it turns a press on the ground into the in-game click down event, so a drag has nothing to start from. It needs a CamDragSupportCursorTarget. That component's Awake reads the gui service, and the gui service is only published shortly before the gui scene loads. If I add the target during the application build, Awake probably runs before the service exists. So I'll move creation of the whole drag support into a separate method, CreateCameraDragSupport, and call it from the gui scene's registration right after GuiScene.Build. Simply deferring the AddComponent would leave the rest of the drag support in the application build. Keeping the box, the drag component and the cursor target together is clearer, and the doc comment should say why they live with the gui scene.

Two smaller settings go on while I'm here. I'll set edgeScrollingBordersWidth on the InputManager to 10 pixels so the mouse near an edge scrolls the view. I'll also set monitorOrthoSizeChanges on the GameResolutionCamera so the custom projection for screens of another ratio is rebuilt when the zoom changes the orthographic size. Without that, the projection probably keeps the size it had at start and zoom looks dead on those monitors.

There are edge cases to check. Because the drag support now comes with the gui scene, it will be created again each time that scene is built. I need to look at whether the scene can load more than once in a session, and whether old instances get cleaned up or pile up. I also need to confirm that the click layer mask includes CamDragSupportLayer. The mask covers layer 0 plus the range of GamePrefab.LayerNames.Length layers starting at FloorLayer. Whether the drag layer falls in that range still needs a look, or the new cursor target will never receive clicks. The 180-degree yaw also flips how screen-space offsets map to the world, so anything that converts screen deltas to world moves should be checked.

A test should load the gui scene and then assert these points:
- A CameraDragSupport object exists carrying both CameraDragSupport and CamDragSupportCursorTarget.
- That object sits at y = -1, and its cursor target's Awake found the gui service without error.
- The camera's local rotation equals Euler(90, 180, 0), and a move toward -z shows up as upward screen motion.
- The InputManager's border width is 10.
- The GameResolutionCamera monitors ortho size changes.